The bonus stamps main panel, the book objects it lists and the stamp book button all read the current book ID straight from the global stamps data. The panel should show and open the book it holds itself, not whatever global data reports at that moment.

Right now the panel's `getCurBookID()` returns `BonusStampsData.CurBookID` from `GameDatasManager`. `OnClick_StampBook` reads that global a second time for its first argument to `BonusStampsPagePanel.ShowUI`. Each `BonusStampsBookObj.SetData` also pulls its `_bid` from the same global. That makes three separate reads. If the global value shifts while the panel is open, the list items and the page panel can end up on a different book than the panel meant. The panel already has a `_curBookID` field, so I make it the single source: `getCurBookID()` returns it, and both `ShowUI` arguments go through `getCurBookID()`.

For the list items I add an `int bid` parameter to `SetData` and pass `_curBookID` in from the populate callback, which is better than having each item look up global data. Any other caller of `SetData` needs a look. Where `_curBookID` gets assigned also needs checking, since it has to be set before the list fills. A test should confirm that every item's `_bid` and the page panel's book match `_curBookID`, even when the global value differs.